The year-end carry-forward test calls Finproc_Rpt_AR_ComputationIncome twice with the same long stored-procedure invocation: the same five parameters (year 2027, period 1, company 1, business source code 0, return result true), copied word for word. It reads poorly and buries the assertions. If the report's parameters change, both copies have to be edited in step, and a mismatch would quietly test the wrong period or source. The test should ask for "the 2027 period 1 computation" once in a readable way, with the assertions and behaviour kept exactly as they are.

In YearEnd_TheClosingBalancesOpenTheNextYearAndARunAgainReplacesThem, the computation report is fetched through FinDefTax.clsConnection.gf_ExecuteStoredProcedureDataSet with CommandType.StoredProcedure and five SqlParameters, and the first table is taken. This happens once before EnterDeferredIncome("1", "1", "2500") and once after, to check that the non-business income is 15000 and that the deferred income movement is -700. Both calls use identical arguments. Nothing differs except that the second one runs after the deferred income has been entered, so the duplication carries no meaning.

I'll add a private shared function, Computation(), to the test class. It returns that DataTable for 2027 period 1, company 1, every business source (code 0), with @bReturnResult true. A doc comment will say this is how the report itself calls the procedure. I considered taking year and period as arguments, but every use here wants the same values, and a fixed helper keeps the call site to one word. If another test later needs a different period, it can gain parameters then. Routing it through the db helper's Query("EXEC ...") as ScheduleP1 does would also work. But that would change how the computation is invoked, from a typed stored-procedure call to a text EXEC, and this is meant to be a pure tidy-up, so I keep the same connection call.

The helper must run fresh each time it's called, with no caching, because the second read has to see the deferred income just entered. A shared function that executes on every call gives exactly that. The dtComputation variable is still declared at the first call and reassigned at the second. The ScheduleP1 query and its assertions on OpeningDifference and ClosingDifference stay as they are.

No behaviour changes, so the existing assertions pin it down: 15000 for 'Add: Non-business income', -700 for 'Add / (less): Movement in deferred income', and the -4200 / -3500 opening and closing differences on schedule row Seq 4. If those still hold, the helper is equivalent. The transfer tests are getting a similar tidy-up with a Save helper, so this fits the same direction of shortening repeated screen and report plumbing in these tests.